In the Quotation Center's sent-mail history, a supplier email whose delivery result is uncertain is labelled "Send failed" rather than "Delivery unconfirmed". Engineers may then resend or chase suppliers unnecessarily. The history should show the uncertain state correctly, in both languages.

The history row picks its label in order. A record with SentAtUtc reads "Accepted for sending". Otherwise a Status equal to RfqSupplierCommunicationStatus.SendResultUnknown reads "Delivery unconfirmed", and anything else falls through to "Send failed". The send coordinator, though, records an uncertain result as SendUncertain. So the reader and the writer use two different enum members for the same meaning, the uncertain branch probably never matches, and those records land on "Send failed".

I could simply point the control at SendUncertain. I'd rather have one member that both sides use, named DeliveryUnconfirmed to match the label. That way a second near-duplicate name can't drift again. I still need to check the enum definition, and how any stored status values are read back, before dropping the old members.

The SentAtUtc check still takes precedence. A test should pin down that an uncertain send result, as the coordinator records it, gets the unconfirmed label.